When the sync tool copies the extended auxiliary items (income/expenditure items, document usages, expense items, receive/dispatch categories, bin locations, partner classes and project classes) between two wizard-made accounts, the query and create paths cannot find the rows. That happens because these DTOs have no table mapping. The items should be read from the source and created in the target, matched by code.

IncomeDTO and DocumentsUsageDTO are marked only [Serializable]. The services the sync tool calls query these DTOs through DTOPersister with an OqlCommand and create them the same way. For that to work, the persister has to know which table each DTO lives in. Without a mapping it probably has nothing to resolve, so the search and insert for AA_Income and AA_DocumentsUsage go nowhere. The fix is to declare the table on the class with Ufida.T.EAP.Domains.Table, "AA_Income" and "AA_DocumentsUsage". I'd rather do that than hard-code table names in each service, because the attribute keeps the mapping with the type and any persister caller benefits.

The same gap exists for ExpenseItemDTO, RdStyleDTO, InvLocationDTO, PartnerClassDTO and ProjectClassDTO in their own files, so they get matching attributes too. A test should build two accounts, apply all seven items on both, insert a row per table in the source and a clashing code in AA_Income on the target. It should then check that each item reaches the target, matched by code and not duplicated, with the ID assigned by the target.